Three behaviours are wrong. A glass tipped past 90 degrees in one direction spills, but tipped the same amount the other way it does not. The clock's hands break once time passes midnight. A swallow that jumps the clock past a scheduled event's second means the event, such as the train, never fires. All three should behave correctly and stay covered by the job tests.

Each fix sits in its own controller, and I want a regression check for each in the existing tests. In GlassController.EmptyGlass, the condition only spills when Mathf.DeltaAngle(aux, 0) exceeds 90. A tilt to 100 gives -100 and is ignored. Wrapping both axes in Mathf.Abs makes it symmetric. ClockController parses TimeSpan.ToString() back into a DateTime. Past 24 hours that string probably gains a day part and no longer yields the wrapped hour, so I format it as hh:mm:ss. ScheduleController needs eventTime to equal GetTotalSeconds exactly, so any jump skips it. Changing this to <= while keeping the happened guard lets a late check still fire once. BoozeBalls should also probably use else-if so a ball that is already destroyed does not run the below-ground branch too.

For the tests, I extend the existing cases rather than add new ones. For the glass, I reload Main and tip the elbow the opposite way, then assert m_fakeLiquid.localScale.y goes negative. For the clock, I reset timeScale to 1, set 23:59:59, run two seconds, and expect hourhHand back at identity. For the schedule, I set 8:30:00 and swallow ten balls, then expect a third "train approach" sound.